The Seguridad y Salud phase form no longer builds against the current shared GUI library. The display-mode names and grid cell-type names it uses have been renamed or merged. The percentage that the colegiado wizard returns is now read under a different key. The form should compile again and behave as before. Saved phases open read-only, new phases open with general data editable and participants locked, and editing unlocks the right groups. The percentage share from the wizard must still reach the colegiado grid. Sibling forms need the same treatment.

This class drives every state change of the phase form through ChangeDisplayMode, on the whole form, on the groupDatosGeneralesESS and groupParticipantes groups, and on single controls. Those controls are textCodigoExpediente, textDocumento, textFechaVisado, TextBoxOrden, comboTipoFase and dtPickerMuestraFechaEntrada. Today it passes DisplayModes.ReadOnly and DisplayModes.Edition. The shared library now names these modes View and Edit. Sibling forms are moving the same way: the cloning form drops Insert for Edit, and the archive queue drops EditMode for Edit. So the old names here are simply gone. The meaning does not change. Every ReadOnly becomes View and every Edition becomes Edit, and I keep the exact pattern of which control gets which mode.

The grid setup has the same issue with WinDataGrid.CellTypes. TextBoxCell becomes TextBox and ComboBoxCellType becomes ComboBox. These are plain renames for the Id_Colegiado, nif and Nombre columns of the colegiado grid and for the Id_Tipo_Autor column of the authors grid. The Porcentaje column is different. It uses NumericCell today, and the library no longer offers a numeric type of that name. The cloning form also maps its Porcentaje column to TextBox, so I do the same here. This is a real change in cell type, not just a spelling fix. The code right after it still sets minimum and maximum values on the column's StyleInfo. Those limits probably become the only guard on what the user types. I need to check that the TextBox cell type honours them, or that the percentage is validated somewhere before it goes into the dataset.

The third break is in the handler that adds colegiados from the wizard. It reads the share from the wizard's result hashtable under WizardColegiadoSS.STR_PORCENTAJE. The wizards are built through Utilidades, for example GetWizardAutorSS, so the key name belongs there too. I read it from a Utilidades constant instead. That constant has to hold the same string the wizard uses when it fills hChoice. Otherwise the lookup returns Nothing, and CSng on Nothing quietly gives 0. Every newly added colegiado would then get a zero share and no error would show. I need to confirm the wizard writes under that exact key.

The ordering comments in this class still apply. RellenarControles rebinds the combos, so SeleccionarValores must run after it. The TextBoxOrden mode switch stays between the two. The SuspendLayout block around the edit switch is untouched. In the save paths, AcceptChanges still runs before the form returns to view mode. I also keep the asymmetries as they are: dtPickerMuestraFechaEntrada, textFechaVisado, comboTipoFase and the order box stay in View while groupDatosGeneralesESS is switched to Edit. The child calls after the group call override the group's mode, so the order of those lines matters and I leave it alone.

Other code needs the same care. The sibling forms, such as cloning, visa management and the archive queue, are being moved to the same names. Any other caller of DisplayModes or CellTypes in the project probably needs a look as well. Some spots qualify the enum as Gui.DisplayModes, and those need the new names too.

For tests, I want coverage of a few behaviours. Opening an existing phase should leave all three areas in View and the order box visible. Opening a new phase should put general data in Edit and participants in View. Pressing edit should keep the phase type, entry date, visa date and order read-only. Adding a colegiado through the wizard should store the entered percentage, not zero. The percentage column should reject values outside its configured range.